The stats service base address is hard-coded in every request the app makes, covering schedules, team lookups and live game feeds. Some even use plain http. Users want one configurable base address so all requests can be pointed at a different or mirrored endpoint without code edits.

Today frmFindGamePk builds its schedule request from a literal https host, followed by the schedule path, sSportID, sTeamID, and, for a past game, the date from frmMain.dtpPastGame. The same host is repeated as a literal in the team lookup, in frmMain's schedule query, and in the live-feed URLs, which use http rather than https. To change or mirror the endpoint, every copy would have to be edited, and the scheme already differs between them. I'm moving the base address into the settings object as a StatsAPI_URL property and keeping only the path and query in each call site.

In this form, both branches need to prepend frmMain.mySettings.StatsAPI_URL. The default keeps the https host, so the schedule URL it builds should be unchanged. One thing to watch: the setting must not end in a slash, or the paths get a double slash. A test should pin down the exact request string for both the dated and undated branches under the default, and check that a custom base flows through.